The tech tree's bonuses are applied only once, when the tech tree object starts, and are never refreshed. If the player isn't loaded yet at that moment, nothing is applied. Later changes, such as a new tree after unlocking a node, a new fight, or going back to the headquarters, leave stale effects in place. At the headquarters the traps can even keep the last attacked player's tree. The bonuses should always match who is involved. In a fight, the traps should follow the attacked player's tree and the troops the player's. At the headquarters, both should follow the player's own tree.

Right now the component decides both sides once, at startup. The defender is LevelAttack.PlayerToAttack when it is set, otherwise GameTools.Player. It calls Apply(defender, true) and Apply(GameTools.Player, false), each guarded by a null check, and it never looks again. Apply and UnApply are public, so something outside may be trying to patch this up by calling them directly. Those callers need a look. The cause is that the applied state is a one-shot snapshot of values that change over the game's life: the player object, his TechTree JSON, and PlayerToAttack, which probably stays set after a fight.

I want the tree made once and kept across scenes with DontDestroyOnLoad. It should re-check its inputs every frame and re-apply a side only when that side's player or tree changes. I'll remember the last player and the last tree node per side. Comparing the tree by reference keeps the per-frame check to a couple of pointer comparisons. That is cheaper than diffing JSON, and it doesn't depend on an event that NetworkPlayer probably doesn't raise. The catch is that an in-place edit of the same JSONNode wouldn't be noticed. I still need to confirm that unlocking or loading a tree assigns a new node to TechTree. For the defender, I'll ignore PlayerToAttack whenever LevelCreation.Instance exists, since at the headquarters both sides are the player's. Once Refresh owns the state, Apply and UnApply become private, and any outside callers have to go.

For edge cases: a side whose player becomes null now reaches Apply with null. I must check that Apply tolerates this by only unapplying, because it used to be protected by the caller's null check. Switching players must unapply the old effects before applying the new ones, which Apply already does through UnApply. The TechTree object should be found or created once so that a second scene doesn't make a duplicate.

A test should pin down several cases. At the headquarters, with a leftover PlayerToAttack, both sides use the player's tree. In a fight, defensive effects come from the attacked player. A player who loads late still gets his effects. Replacing the player's TechTree re-applies exactly once, and nothing is re-applied on frames where nothing changed.